The settings reader still leans on lambda expressions: the section lookup passes an inline predicate, and every typed read (long, integer, boolean, double, date) hands its parser to the shared read routine as an inline function. Related code in the catalogue import, the password dialog and the encryption tool relies on lambdas and LINQ-style queries in the same way. The project has to build without lambda expressions or those query methods. The typed reads and the section lookup must behave exactly as before: the same parsing rules, the same defaults, and the same choice of section when a header is repeated.

Today FindSection finds the section header with lines.FindIndex and an inline predicate over IsSection. That gives the first line that matches, or -1. It then walks forward from that line until it meets the next line whose trimmed text starts with "[". Each typed reader calls ReadValue with an inline function that turns the raw string into the wanted type. ReadLong uses Integer.Parse and ReadInteger uses Short.Parse, both with the invariant culture. ReadDouble uses Double.Parse the same way. ReadBoolean treats any numeric value as nonzero-is-true and otherwise uses Boolean.Parse. ReadDate accepts exactly "yyyy-MM-dd HH:mm:ss" or "yyyy-MM-dd". None of that logic is wrong. The only problem is that it is written as lambdas.

For the section lookup I use a plain loop over the indices, and the one thing I must keep is first-match semantics. I loop from lines.Count - 1 down to 0 and set start every time IsSection matches, so the last assignment is the lowest matching index, which is the same line FindIndex would return. A forward loop that stops at the first hit would also work. Either way, a file with a duplicated header has to keep resolving to the first copy, because otherwise reads and writes would quietly move to a different block. The not-found case still leaves start at -1, and the existing early return handles it unchanged.

For the parsers, I move each lambda body into its own Private Shared function, one per type, and pass it with AddressOf. I keep every body exactly as it is, including the invariant culture and the two exact date formats, so behaviour cannot drift. Making them Shared is fine because none of them touches instance state. I still need to check that the delegate parameter ReadValue declares accepts these signatures, and that the delegate type itself is available on the toolchain the project targets. The Integer-returning ParseLong and the Short-returning ParseInteger keep the existing VB naming, where "Long" and "Integer" mirror the reader names, so this change does not fix that naming.

The same pattern carries through the other code that changes with this. The catalogue import loses its All, Where, Find and Select calls in favour of loops and a small lookup helper. The password dialog and the encryption tool turn their captured locals into fields and their inline handlers into named methods. For those, I should make sure the fields do not leak state between two openings of the dialog, since each call to Show reassigns them before use.

A test should pin down FindSection on a file where the same section header appears twice, and confirm the first block is the one read. It should also check a missing section. For the readers, tests should cover a few cases. Numeric booleans such as "0" and "2" should read as false and true, and "True" should parse as text. Both date formats should parse, and any other date format should fall back to the default. Integer and double values should parse the same under a non-invariant current culture.